The Resize button does nothing useful yet: a user can pick a folder of images, enter a width and/or height, choose a quality level, tick "keep proportions" and choose to copy to another folder, but no images are resized. Clicking Resize should process every listed image. It should honour whichever dimensions were entered, fit within them when proportions are kept, and write either over the originals or into the chosen copy folder. Progress should show along the way and a clear message should appear when input is missing. Separately, the copy-to folder picker should be usable only when copying is switched on.

Right now the form has the inputs a resize needs: the image list in lstImages, txtWidth and txtHeight, chkProportions, chkCopyImages with txtCopyTo, and a quality choice. It also has DisableControls to lock the UI during work. Nothing reads these inputs and produces resized files. DisableControls re-enables btnSelectCopyToFolder whenever the form is not busy, even when chkCopyImages is off, so the user can pick a target folder that will never be used.

I'm writing the click handler as one Try/Catch/Finally, the same shape the neighbouring handlers use. Validation errors are thrown as plain exceptions with readable messages and shown in a MessageBox. The checks are: no images listed, neither width nor height above zero, and copying requested without an existing folder (via VerifyDirectory). I parse width and height with CInteger and treat blank or non-positive values as "not given". That lets a user fix only one dimension. In the Finally I call DisableControls(False) unconditionally. That runs even when validation fails before DisableControls(True), and it is harmless because it only re-enables controls, apart from the copy-to picker, which follows the checkbox. The handler also needs to be wired to btnResize.Click. I still need to check how that wiring is done in the rest of the form.

For each file I read the bytes with File.ReadAllBytes and build the Image from a MemoryStream rather than Image.FromFile. FromFile keeps the file locked for the image's lifetime, so saving back over the same path when not copying would fail. Sizing has two modes. Without proportions, a missing dimension falls back to the original's size, so only the given axis stretches. With proportions, I take the smaller of the two scale factors and use Double.MaxValue for any dimension not given, so a blank one never limits the scale. At least one dimension is guaranteed positive, so the minimum is always finite. I clamp both results to at least 1 so a very small target cannot produce a zero-sized Bitmap. Quality maps to interpolation and smoothing modes: nearest-neighbour/high-speed for Low, high-quality bicubic for High, and bilinear/default otherwise. The output keeps the original file name and uses SaveImageFormat on the extension, so a PNG stays a PNG. The Using blocks dispose the original, the bitmap and the Graphics on every iteration, which keeps memory flat over a large folder.

I drive prgStatus through ShowProgress with a 1-based counter against Maximum set to the item count, then write a done summary to lblStatus. Helpers such as DetermineQualityLevel, ShowProgress, SaveImageFormat, CInteger, VerifyDirectory and habitat.General.PreviousFileDirectory are assumed available. Each one still needs a look to confirm its signature and behaviour, especially that PreviousFileDirectory really holds the folder the list was filled from.

The other change is to DisableControls. btnSelectCopyToFolder should be enabled only when not busy and chkCopyImages is checked. The checkbox's CheckedChanged handler probably needs to toggle the button too, or call DisableControls(False), otherwise the button won't react when the box is ticked. That still needs checking.

Tests should cover several cases. Width-only and height-only input with proportions on should scale the other axis correctly. Both dimensions with proportions should fit inside the box. Proportions off should stretch to exact sizes, with a blank axis left at the original. Tiny targets should clamp to at least 1 pixel. Overwriting in place should succeed without a lock error. Copy mode should leave the source untouched and write to txtCopyTo. The three error messages should appear on their respective bad inputs. Controls should always end up re-enabled, with the copy-to picker following the checkbox.